Several UI test classes each carry their own private helper for walking a form's control tree, and one of them also has its own event-pumping wait loop. I want these copies gone, with every test using one shared way to find controls.

In this test class, Named recursively searches a parent's Controls for the first control whose Text matches. The click helper casts its result to Button and calls PerformClick. Other test classes hold near-identical copies. One has All, which flattens descendants, plus a Wait loop that pumps Application.DoEvents. Another has Descendants, which does the same flattening as All. MeltaLiaGatewayTests is probably where a generic All<T> and Wait now live, and I'll point every caller there rather than keep Named. Named returned the first Text match of any control type, which could be a Label with the same caption. Filtering All<Button> by Text is stricter and still picks the first match.

In the other files, All(window).OfType<X>() becomes All<Control>(window).OfType<X>(), and Descendants(...).OfType<DataGridView>() becomes All<DataGridView>(window). I still need to check that the shared All<T> is accessible and walks nested containers the same way the removed helpers did. No new test is needed. The existing button-click, scene-link and log-grid tests should keep passing. One visible difference: if no button matches, First now throws, where the old cast path surfaced a null-reference error at PerformClick.